The project no longer builds. The wrapper for BattleView's nested battle-text coroutine, _CreateBattleTextOnActor_d__40, has a one-time setup routine and accessors that rely on native field and method handles, but the class never declares where those handles are kept. The same gap exists in several other nested coroutine and closure wrappers. I want these wrappers to compile and keep their resolved handles so that battle text on actors, with its delay, colour, offset, size and mega-blow options, can be driven from managed code again.

The nested class _CreateBattleTextOnActor_d__40 has a static setup routine whose comment says it resolves the class and then every field and method handle that the accessors rely on. The class stores its class pointer through Il2CppClassPointerStore, but it probably has no members to hold the field and method handles. The setup code and the accessors then refer to names the compiler cannot find, so the build fails. The same thing happens in the other nested wrappers, such as _ShowActorPropModify_d__79, _OnActorActionPlayEffect_d__57 and _WaitAndReturnControlToMapInternal_d__83.

My fix is to declare one private static readonly IntPtr for each handle. That covers the state and current slots, the owner reference, the captured arguments (Delay, battleActor, color, posOffset, showMegaBlow, sizeRate, str), MoveNext, the two Current getters, Reset, Dispose and the Int32 constructor. Readonly statics fit because the static constructor assigns them once before first use, and nothing should change them afterwards. I could instead look handles up on each call, but that repeats native lookups on every access and breaks the resolve-once design the comment describes. Some names, like ___1__state, are unclear in form. That does not matter, because each declared name only has to match the identifier the setup and accessors already use.

The other wrappers need matching declarations. A few classes, such as HotKeyBinder, Player and UIAcupoint, also need a pointer-taking constructor so proxies can wrap returned objects. A test should confirm that the project compiles, that the static constructor runs without throwing, and that every handle resolves to a non-zero value before an accessor such as Delay or str is read.